The test scene's planks put their four target markers at fixed offsets of -3, -1, 1 and 3, whatever the plank's width. Targets then sit off the centres of the plank's four equal quarters, so spawned and mirrored target positions don't match how a real plank lays them out. Markers should be centred in each quarter of the plank's width.

In the scene builder each plank gets four children, Marker0 to Marker3, at a local x of -3 + 2i. That spacing only lands on quarter centres for a plank exactly 8 wide. I'll compute the x as (2i − 3) · width / 8 instead. That places the markers at ±3/8 and ±1/8 of the width, which are the centres of four equal slots, and they follow the plank's width. I'm basing this on the width the builder already uses rather than on a second constant, so any other plank size stays consistent. The y of 0 and z of -0.3 stay the same.

The run-rule tests check world x positions of spawned targets, so their expected values have to change. The new numbers, ±2.625 and ±0.875, imply the test plank is probably 7 wide with localScale one. The mirrored case should still land at the opposite end, with the sign flipped. The guide target should still take the inner slot. The no-spawn cases stay empty. The four-hit sequence should now read -0.875, 0.875, 2.625.